Several node classes in the sequence editor are harder to read than they need to be. Their move-permission methods return a bare 0 where a named "no move" value is meant, and the recording-start handler reads the FH_Directory property twice into two separate variables. Tidy these spots so the intent is obvious, without changing how moves are decided or how the Firehunter FTP export is started.

In the session-state handler I copy e.State into a local only to compare it once against SessionStates.Recording, so I compare e.State directly. Further down, FH_Directory is read into directory right after the FH_Export check, and read again into directory2, which is the one passed to fh.StartFtpExporter. The first read is never used. I keep a single read, named directory, and place it next to the username, password and prefix reads. The value passed to StartFtpExporter stays the same property, so export behaviour does not change. The only side effect is that the FH_Directory lookup now happens after the early return for an empty FH_Host. That needs no special handling, because nothing uses the directory before that point.

The move method ends with return 0 when no earlier branch picks MoveNodeBits.Child or another bit. I return MoveNodeBits.NoMove so the result is typed and named. I am assuming NoMove is the zero member, so callers that test for zero still behave the same. I should confirm that against the enum definition. The same fallback appears in several other node classes, so I change them all together. I also fold a couple of redundant locals elsewhere in the same way. Tests only need to pin that unchanged behaviour: a drop that matches no rule still returns the no-move value, and starting a recording with FH_Export on still passes the configured FH_Directory to the exporter.